Tilemap-animated particles in PhantomUnityParticle show one frame too many. With tilemapFrameCount set to N, the cycle plays N + 1 frames, so it lands on a tile past the intended range before wrapping back to the start. Animations with exactly N frames should play frames 0 through N − 1 and then return to frame 0.

Today, when timeSinceLastFrameUpdate plus tileMapUpdateInterval falls behind PhantomUtil.PhantomGetTimeMS(), Update increments tilemapCurrentFrame. It resets the frame to 0 only when the frame is greater than tilemapFrameCount. So the frame index reaches tilemapFrameCount itself, which is one past the last valid frame, and the existing comment documents this as an N + 1 frame cycle. The fix is to treat tilemapFrameCount as a count and wrap once the index reaches it, using >= instead of >. The comment should change to say frames run 0 to N − 1. I would rather keep the comparison and fix it there than subtract one from tilemapFrameCount at each use, because other code probably reads that field as a count. The UV calculation still needs a look to confirm that it maps frame indices through tilemapFramesPerLine as I expect.

The test sets up two frames on a line of four, each a quarter of the texture wide, updating every 100 ms. It steps time by 0.2 s and checks that the first UV's x alternates 0.25, 0, 0.25. The step at 0.4 s shows the wrap directly.